The Convertor can turn a configured window group into a quote line, but nothing turns a saved line back into its window group. When a session reopens a line to edit it, it needs the group rebuilt from the line's saved text. That group should carry the line's number and quantity, be built for the current brand, optionally get fresh IDs, and report any primary-key update messages.

Today the Convertor only goes one way. Methods like ConvertWGToLIMForNewLine take an AWindowGroup and produce a clsLineItemMaster whose UnitConfiguration holds the group's serialization. Nothing reads that text back into a group. I'll add ConvertLIMToWG(lim, parameters) that takes its inputs from a ConvertLIMToWGParams. It asks the parameters' DataAccess, cast to Data.IAppDataAccess, for a fresh group through GetWindowGroupStandardObject. That method needs adding to the interface, returning object, so the data layer doesn't have to reference the business types, and every implementation probably needs updating. I rely on the data access for the group rather than constructing a WindowGroup myself because the group has to be the current brand's type and already wired to that data access. LoadSerialization gets CheckPKUpdate, ResetIDs and Preferences from the parameters, and its returned messages go back into parameters.PKUpdateMessages. BaseNumber and Quantity are taken from the line, and Quantity is cast to int.

A test should save a group that has one window set with a known WSID and an answered question, then put that serialization on a line with number 30 and quantity 2. Converting through a proxied data access should give back a group with the same set ID, base number 30, quantity 2, WSID 7 and the answer "Tan".